Each monthly routine reads the year from h1!C3 and builds the CFDIC criteria from it, but each one names that value differently: `nCve` in M10, `r` in M6, `t1` in the January routine, `cFecha` in M3. None of these names says the value is a year, and `nCve` suggests a key. That makes the routines hard to compare side by side and easy to misread when editing the formulas. The same value should carry the same clear name everywhere. The generated formulas must stay exactly as they are.

In M10 the value of h1!C3 goes into a `dynamic` local called `nCve`, which is then replaced with its `Convert.ToString` result. That string is concatenated unquoted into the CFDIC criterion as the value followed by `& "10"`. This happens in L7, which is negated with `*-1`, and in the third SUMAR.SI.CONJUNTO of L38, L39, L40 and L42, each of which filters CFDIC column Y on that expression and column G on `"=I"`. The comment in M6 says that with C3 holding 2023 the match text becomes "202306", so the value is a year. The name `nCve` reads like "clave" or "number of key", which misleads anyone reading the formula builders.

This is not a behavioural bug. It is inconsistency across sibling methods that do the same thing. The month-06 routine calls the value `r`, the month-01 routine `t1`, M3 `cFecha`, and M10 `nCve`. When I compare month columns to check that a formula was copied correctly, the different names hide the fact that they are one and the same input. I want every one of them to be `anio`, the Spanish word that matches the rest of the codebase's vocabulary. `fecha` is wrong because this is not a full date, and something generic like `valor` says nothing.

I keep this to a pure rename. M10 declares the variable as `dynamic` while the other routines use `string`. Tightening the type here is tempting, but it belongs in a separate step: it risks subtle binding differences, and it mixes a naming cleanup with a type change that a reviewer would have to reason about. The comments in M10 also name the variable in prose ("pasted unquoted ... as nCve & "10"" and "column Y equal to nCve followed by "10""), so those mentions have to change as well. Otherwise the comments would point at an identifier that no longer exists. I am not touching how the value is spliced into the formula. The unquoted insertion that the comments describe is a separate concern and probably deserves its own look, but folding it in here would change the output of every formula that uses the value.

The edge cases are the occurrences themselves. In M10 the name appears in the declaration, the assignment, the conversion, L7, L38, L39, L40 and the continuation line of L42. Missing one would fail to compile because `nCve` would be undefined, which is a helpful safety net. The comments get no such check, so I update them by hand. The other columns, such as the L44 and L45 CFDIR formulas and L12's `SUMA(L6:L10)-L11`, do not use the variable and stay exactly as they are.

Beyond M10, the same rename has to happen in M3, M6, the month-01 routine and probably the remaining monthly methods for the other months. Each of those still needs a look to confirm what local name it uses, and to check for any other reader of the old names, such as a second use further down the method.

A test should pin down that the `FormulaLocal` strings are byte-for-byte unchanged for a fixed C3. For example, with C3 = 2023, L7 should still contain `2023& "10"` after the `$Y$2:$Y$` range, and L38 through L40 and L42 should keep their `"=I"` filter. An empty C3 should still give a criterion that begins with `& "10"`. Running that comparison for every month routine would prove the rename changed names only and not the generated workbook.